In `stage`, the static field holding the cached delegate that `LoadAsyn` hands to the background runner is named `cqt`. That name says nothing about what it holds, so readers of this loading code have to trace it to understand it. It should get a descriptive name, with no change in behaviour.

`LoadAsyn` lazily builds a lambda that calls `Load()` and keeps it in the static field `cqt`. It then passes that delegate to `MultiTasks.UIThreadEventMgr.RunNonUITask`. The callback logs any exception through `GameDebug.LogException` and then invokes `act` if it is not null. The logic is fine. The problem is only that `cqt` is an unclear name for "the action that runs Load". I'll rename it to `loadAction`. I'm keeping the lazy null check and the caching rather than allocating a new lambda on each call, because the current structure reuses one delegate instance and I want behaviour to stay identical.

The field is private and static, so only references inside this class need updating. Since this is a partial class, I should check the other parts of `stage` for uses of `cqt` before renaming. Nothing observable changes: `Load` still runs off the UI thread, and `act` still runs after it even when it throws. An existing test of that ordering, if there is one, should keep passing unchanged.